Several test classes each carry their own copy of the same "start a capturing host, run something that fails, publish the exception, return the text report" routine. The tests should share a single helper for this, so that report tests all follow one pattern and are easier to maintain.

Today Describe starts a capture publisher through TestHost.Start with InitializeNonSpecific(true). It then throws an InvalidOperationException, catches it, calls Ems.HandleException with HandleAction.Publish and the locals, and returns publisher.LastText. Another test class has a near-identical private Publish helper. I'm moving that helper into TestHost as PublishFailure, and both classes will call it.

Describe needs its locals attached, so PublishFailure's generic catch is not enough by itself. Inside the lambda I keep the inner catch, but it now rethrows what Ems.HandleException(ex, locals) returns instead of publishing on the spot. The outer catch in PublishFailure then publishes, the way a top-level catch in a real application would. This probably relies on that overload returning an exception that carries the locals, which I still need to check. The tests should pin down that the described values still appear in the report text after the change.